When an element is selected, its name and neutron count are supposed to appear on the second form, but the code writes to label names that do not match that form's controls. The name and neutron count should land in the form's actual labels so they display correctly.

When the lookup succeeds, the code fills a set of labels on MainForm2.GetInstance() with the parsed element fields. Two of those assignments target NameLabel and NeutronLabel. The controls the form actually uses for these values are elname and ntrons, so these two writes point at the wrong members and the name and neutron count do not show up. The other label assignments (BpelemLabel, DelemLabel, MpelemLabel, ShelemLabel, ZnumLabel, MlmassLabel) stay as they are.

The smallest fix is to retarget just those two assignments to elname and ntrons. Renaming the form's controls instead would touch the designer and any other code that already uses elname and ntrons. That code probably exists, but it still needs a look. The neutron value still comes from Fix(b1) - a1, which truncates the mass before subtracting. A test should select an element and check that elname shows StrLine and ntrons shows the truncated difference, for example 12 when b1 is 23.9 and a1 is 11. I also need to confirm that no other code still refers to NameLabel or NeutronLabel.